In the view code that builds the cash-session journal and exports the payment cube, several local variables have names that say nothing: one is a misspelled "modeeeetat", and others are "vxx" and "vvxx". This makes the session filter and the default export file name hard to read and review. The goal is to rename these locals so each name states what it holds: the selected state mode, the current moment, and the timestamp string. Behaviour must stay exactly the same, including which sessions the filter keeps and the "Cubereglement" default file name.

In the journal loading code, the selected index of comboetat is stored in a local named modeeeetat. The query uses it four times. Index 0 or 2 keeps open sessions tested on dateouverture against the end date. Index 1 or 2 keeps closed sessions tested on datecloture against both bounds. The comment above the query already explains this, but the repeated "e" reads like a typo and slows a reviewer down. I will rename it to modeetat, which fits the French names used around it such as datedebut and datefin. In the export handler, vxx holds DateTime.Now and vvxx holds the yyyyMMddHHmmss string appended to "Cubereglement". I will rename them to maintenant and horodatage so they match the comment that describes the timestamp format.

This is a pure rename. I am not restructuring the filter expression or switching the timestamp to a format string like ToString("yyyyMMddHHmmss"). That could be tidier, but it risks a subtle change in output, and readability is all this task is about. The LINQ predicate keeps its operator order and grouping unchanged, including the && and || precedence, which is easy to break by accident if I start re-parenthesizing. Each old name must be replaced at every use. For modeeeetat that means all four references inside the Where lambda. For vxx it means all six field accesses, and vvxx must also be replaced in the FileName assignment. These are locals, so nothing outside their methods refers to them and no other file needs to change. A stray reference would simply fail to compile.

A test, if one exists around this view, should check that each of the three combo indices gives the same session set as before for a range with and without dates. It should also check that the default file name is still "Cubereglement" followed by fourteen digits.